The Legionella sync handler sends its calls through the HTTP client set up for the Garrofen website, not the one meant for the Legionella service, so requests probably go out with the wrong base address or settings. It should use the Legionella client. It should also fill each accommodation's last overnight stay and build its Legionella client through the shared code the rest of the app already uses. When one accommodation fails, the failure should be logged with a readable message and the exception attached.

Right now the constructor of SyncLegionellaRequestHandler asks the IProvideHttpClient for HttpClientType.GarrofenWebsite. Every JsonHttpClient built for an accommodation wraps that client, so the vacancy calls are probably aimed at the website and not at Legionella. The fix is to request HttpClientType.Legionella. I take that enum value to exist already, and I still need to check what it is registered with.

Before the loop, the handler calls FillLastStay and then reads LaatsteOvernachting.Value for every accommodation. I want this to go through AccommodatieLijstController.FillLaatsteOvernachting with _unitOfWork, because that is the logic the reservation program itself uses. Two versions of "last stay" would drift apart. The call still has to run before the loop, since the days-since calculation needs the value set on every item. The acc.GetLegionellaClient extension call becomes a direct call to LegionellaHelper.GetLegionellaClient(acc, _httpClient). I still need to confirm that the helper's signature matches and that the fully qualified names resolve from this project.

The catch block currently calls _logger.Fatal(ex, message). The logger from LogManager probably takes the message first and the exception second, so I am swapping the arguments. The loop behaviour stays as it is: the failing accommodation is logged, the loop moves on, and the commit after each accommodation still happens. A test should check that the Legionella client type is requested and that the last stay is filled before any client is built. It should also check that an exception for one accommodation is logged with the message text, including acc.Naam, and still lets the next accommodation run.